In the risk-submit controller, the list that collects re-based include paths for the content query is named ListString. That PascalCase, type-describing name says nothing about what the list holds. Give it a clear local name so the cascade-loading code reads plainly. Behaviour must stay exactly the same.

When cascaded objects are requested, this block walks the incoming include paths. It keeps the ones that contain "Nav_ListRiskSubmitContent.", strips that prefix with Substring(26), and passes the results to GetEntities<T_BS_RISK_SUBMIT_CONTENT> for the notice person's ID. The local is called ListString. That PascalCase name reads like a type or member, and it only repeats the declared type. I am renaming it to listInclude so the name says it holds include paths. The same kind of cleanup is happening nearby: a local `i` becomes `days`, and `temp` becomes `idValue`.

This is a rename only. The Contains check, the Substring(26) offset that the comment explains, and the call to ToArray() all stay the same. The only other places to update are the Add call and the GetEntities argument in the same block. No test should see any difference: the same include paths must still reach the content query.